On the first run, when there is no "modulos" folder next to the executable yet, opening the module manager shows an error message before the list of local modules can load. First launch should open cleanly, with the folder created and no error dialog.

Right now the load routine builds Directorio from StartupPath plus "\modulos" and reads its subfolders inside a Try block. Only later, after clearing ListView2 and just before llenarlistview1, does it check whether carpeta exists and create it. On a fresh install the listing runs against a folder that is not there. That probably throws, and the Catch shows the message the user sees. The folder does get created afterwards, which is why a second launch works.

The fix is to move the existence check and CreateDirectory call up so they run before Directorio is used. I could add another check inside the Try instead, but one creation point, placed first, is simpler and keeps llenarlistview1 seeing the same state. The test should delete modulos, open the manager from the menu item, and then assert two things: no dialog messages appeared, and the directory now exists.